GetDecimalTransformsScaleX and its sibling decimal property wrappers assign and use native field and method pointers, such as the m_Scale field and the Get, get_String and constructor methods, that the class never declares. As a result it does not compile. Give each wrapper the static storage it needs so the project builds again.

The static initializer of GetDecimalTransformsScaleX assigns several pointers with IL2CPP.GetIl2CppMethodByToken. Two of them are NativeMethodInfoPtr_get_String_Public_Virtual_get_String_0 and NativeMethodInfoPtr__ctor_Public_Void_0. Other members probably read NativeFieldInfoPtr_m_Scale and the two Get pointers through il2cpp_field_get_offset and il2cpp_runtime_invoke. None of these names is declared in the class, so every reference fails to resolve. The sibling classes have the same gap: the Direction and Position transforms, the screen size, time and constant getters. The constant, screen and time getters also need the static get_Create pointer.

I am declaring each pointer as an internal static System.IntPtr inside its class. I am not using a shared base field, because every subclass resolves its own method by token against its own NativeClassPtr and must keep a separate value. The names must match the existing references exactly.

A build is the main test. It would also help to check at runtime that each pointer is non-zero after the static constructor runs, and that a Get call on a ScaleX instance returns a value without raising an exception.